Activities load their layouts and their shared cw code through inconsistent resource names. Layouts mix names like MainMineAccountLayout, mainchat and maincarorder, and the same code string is read through cuiWeiCode, cwCode, cui_cw_code, LoginCode and others. Each activity should use one consistent layout name and one shared string.

Right now this account activity inflates Resource.Layout.MainMineAccountLayout and reads cwCode from Resource.String.cuiWeiCode. The cwCode must be set before CuiActivityLoad, because CheckMoney sends it with every balance query. The sibling activities reach for cuiWeiCode or a differently named string (cwCode, cw, cuiCwCode, cui_cw_code, cui_code, LoginCode), which probably split one value across several entries. Layout names mix PascalCase with lowercase. I am standardising on lowercase activity_ layout names and a single cw_code string. This fits Android resource conventions and gives the code one source.

Here the only edits are the layout reference, which becomes activity_mainmineaccount, and the string reference, which becomes cw_code. The ordering stays the same: cwCode is still read before CuiActivityLoad. The layout XML files need renaming, and cw_code has to exist in the string resources. That value still needs comparing with the old entries before they are dropped. The view IDs (toolbar, mainMineAccountTitle) must survive the rename. A build plus a launch of each activity should confirm the views resolve and that cwCode matches the old value.